Tests that read the harness's storage folder before making any other harness call get nothing back. The folder is only chosen and seeded when the game starts, so its value depends on whether some earlier call happened to start the game first. A test that wants to inspect or write files in storage should always get the folder used for this run, already seeded, whatever order the tests run in. Right now those tests pass or fail depending on test ordering.

Right now StorageFolder is a plain public static field. It is only assigned inside Start, which also sets the ZENLEMEX_STORAGE environment variable and writes the seeded Options.dat and HighScores.dat into the game's container folder. Start probably runs lazily the first time Do is called. So a test that reads StorageFolder as its very first action sees null. Worse, it sees null only when no other test has started the game yet, so whether it fails depends on run order.

I could compute the path in a static initializer. But the folder, the environment variable and the seeded files all have to exist before the game first reads storage, and Start is where that already happens. Splitting that work apart invites drift. Instead I'll keep a private backing field that Start fills, and turn StorageFolder into a read-only property. Its getter calls Do with an empty action, which goes through the existing start path, and then returns the field. Reading the property then always means the game is running and the folder is seeded. The doc comment should say that reading it starts the game, because that side effect isn't obvious from the name.

The helper that saves level.lvl already runs inside a Do lambda. The game is started by then, so it should use the backing field directly instead of the property. Going through the property there would call Do from inside Do, and I'd rather not depend on whether that nests safely. Any other uses of StorageFolder inside Do bodies need the same check. A test should read StorageFolder as its first action and confirm the directory exists and contains the seeded files.